The compare validator never tints the input's background, so a failed comparison leaves no visual cue. The sibling animated validators (required-field, range, regex) do show one. Invalid input should get the invalid color, and valid input should reset it.

Today EvaluateIsValid in the compare validator exits early with true on empty or whitespace-only input. Otherwise it resolves the value to compare against and returns the result of Compare directly. It never calls base.ChangeBackgroundColor, so the configured InvalidColor has no effect here. The other animated validators probably do call it. I will keep the Compare result in a local, pass it to base.ChangeBackgroundColor, and then return it. Calling the base helper is better than setting the color inline, because it keeps the behaviour in one place.

The empty-input path stays as it is. It still returns before any color change, which leaves the field alone and leaves required-ness to the required-field validator. Its comment needs rewording to match. The shared test that loops over validators with InvalidColor red should add a CompareAnimatedValidator (Integer, GreaterThanEqual 18). That pins down that a failing value tints the field and a passing value does not.